The generic base repository in RALVAVEX.FreesqlContext.Extensions is hard to read because almost every type is written with its full namespace. This covers the cache manager, the permission proxy and service, configuration, Expression, the DTO and service models, DataColumn, Serilog's Log and JsonConvert. A few spots are also clumsy: casts to BaseEntity even though TEntity is already constrained to it, and a single-user lookup variable named as if it were a collection. I want this file, and its sibling repositories, tidied so they read cleanly. Behaviour, public signatures, SQL and log messages must stay exactly as they are.

The repository class is generic over TEntity with a BaseEntity constraint. It resolves its collaborators through RALVAVEX.Core.Infrastructure.EngineContext.Current in the constructor: the ICacheManager, IConfiguration, IAdminPermissionProxy, IHttpContextAccessor, IOHLPermissionService and IMemoryCache. Each of those lines repeats the full namespace, and so do the field declarations, the expression parameters of UpdateColumnsAsync, GetExpressionListAsync and GetExpressionFirstAsync, and the many AdminUserServiceModel, CompanyInfoServiceModel, RALVAVEXWarehouseServiceModel and DataPermissionUserResponse references. Nothing is broken. The noise just makes the real logic hard to follow.

The fix is mostly to add using directives and shorten the names. I need RALVAVEX.Core.Infrastructure, RALVAVEX.DTO.Models, RALVAVEX.DTO.Models.ServiceModel, RALVAVEX.Permission.Models, RALVAVEX.Permission.Proxy, RALVAVEX.Web.Core.Permission, Serilog, System.Data and Newtonsoft.Json. I considered using aliases or global usings. Plain usings are simpler, though, and they match what the sibling DataPermissionDefaultRepository and RALVAVEXCacheFreeDBContent are moving to, so the three files end up consistent. For those files I only shorten what already resolves.

The main risk is ambiguity. Serilog brings in a Log type, so I need to check that nothing else in scope is called Log. IConfiguration could clash if another imported namespace defines one. System.Data and the FreeSql or DTO namespaces might share type names such as DataColumn or something named like a DTO. The Expression type under System.Linq.Expressions was already imported, so only the spelled-out uses change. If any name turns out ambiguous, the compiler will say so, and I would keep that one qualified instead.

There are also a few small semantic tidies that do not change behaviour. In UpdateAsync, the check "entity == null || (entity != null && (entity as BaseEntity).Id == 0)" becomes "entity == null || entity.Id == 0". The constraint guarantees the Id member, and the inner null check was redundant once the left operand short-circuits. The batch update's filter becomes "r.Id > 0" without the cast. In the user-name lookup, the local variable allUsers holds one user, so I rename it to user. In GetUserListAsync(params long[]) and GetNotLeaveOfficeUsersAsync, the anonymous object "new { uids = uids }" becomes "new { uids }". That produces the same property name, so the @uids parameter binding in the SQL is unchanged.

Everything else has to stay byte-for-byte the same: SQL text, cache keys such as CMS:RALVAVEXUserBaseRepository:NewAllUserList, the random 5–9 cache durations, the Chinese log templates and exception messages, and the config key CMS:UserDataHandover:Config. Public and protected signatures keep the same types, so derived repositories and callers should compile unchanged. Whether any derived class relies on names that the new usings could shadow still needs a look.

No new behaviour means tests mainly confirm that nothing moved. The build must succeed with no new ambiguity errors. UpdateAsync should still return false for a null entity and for an entity with Id 0, and still update when Id is non-zero. The batch update should still drop entities with Id 0 or less. GetUserListAsync(params long[]) should still bind the uid array and return matching rows. The name lookup should still fall back to "-" for an unknown uid and pick UserName or NameEN according to isGetCN.